On the बोजा application form, picking a khatedar in the खाता क्रमांक search grid can fill in the wrong person. A khata holder with more than one survey number appears once in the grid, but the chosen row's name is read as if every grid row were a single name. The selection should record exactly the name that was ticked. Also, reopening an existing application should keep working on that same application id rather than losing it, so edits and later steps attach to the right record.

The selection handler reads Session["dtPins"], which probably holds one row per khatedar per survey number/pin. It loops over gdvKhatedarNos.Rows and, for each checked row i, copies खाता क्रमांक, प्रथम नाव, वडील/पतीचे नाव, आडनाव and टोपण नाव from dtPins.Rows[i]. The grid probably lists each name only once, though. As soon as one khatedar has two survey numbers, the indexes drift apart and a checked row can take another person's name. Khata 101 with one khatedar and two survey numbers is exactly that case.

I'll build a distinct table of the five name columns with dtPins.DefaultView.ToTable(true, ...) and take the name fields for row i from it. That keeps the column names and the cloned dtSelectedNames schema as they are. Rebinding the grid differently or tracking keys would be a bigger rewrite. ToTable keeps rows in first-appearance order. So I still need to check that gdvKhatedarNos is bound from the same distinct view, in the same order, or the mapping won't line up. The survey number and pin columns are still read from dtPins.Rows[i]. Whether that index holds up for them is worth a separate look. I'm not changing them here.

On load, when Session["form"] is 1, an existing application is reopened from Session["app_id"]. Other code probably looks for Session["applicationid_new"] to know which draft it is working on. So I'll set it from app_id there too, and the reopened application is saved against its own id.

A test should search khata 101, choose the khatedar with निवडा, add both survey numbers and move on. It should then assert that the selected name is the right one.